The XML-RPC code fails in two cases. Parsing throws on an empty value element such as `<value/>` or `<value></value>`, which other endpoints send for empty strings. Serializing a plain value as text writes its markup instead of its text. Empty values should parse without error, and plain values should serialize as their actual text content.

While parsing, the code takes `value.FirstChild` as the typed element and then reads `subValue.LocalName` without checking it. An empty `<value/>` has no children, so `FirstChild` is null and the read throws. A simple fix is to fall back to the value node itself when there is no child. Its `LocalName` is then "value", which probably drops through the type dispatch into the plain-value path, as text-node children already do. I still need to check that this branch yields an empty string and not something odd. An explicit null check with its own early branch would also work, but reusing the existing plain-value handling keeps one path for untyped content.

On serialization, the text-node branch feeds `getInnerXml(paramValue)` into `CreateTextNode`. That content gets escaped a second time, so markup shows up as literal text. It should use `getInnerText`. Tests should cover an empty `<value/>` parsing to an empty string, and a round trip of a value that contains `&` or `<`.